On machines whose system locale uses a comma as the decimal separator, the reflect-damage buff spell ingredient reads its AMOUNT parameter wrongly or fails to load. A value such as "0.5" in the spell data should mean the same on every machine, whatever the regional settings.

When both AMOUNT and TURNS are present, the ingredient parses AMOUNT with float.Parse and no format provider, so it uses the current thread culture. Under a culture such as German or French, "." is not the decimal separator. A string like "0.5" then probably either throws a FormatException or is read with the dot treated as a group separator, giving 5 instead of 0.5. Either way the reflect fraction is wrong or the spell won't load. The data files are culture-independent text, so the parse should use CultureInfo.InvariantCulture. I don't want to change the thread culture globally or rewrite the data with commas, because that would break other machines.

TURNS goes through int.Parse, and integers have no decimal-separator problem, so I leave it as it is. Other ingredients probably parse floats the same way and need a look. A test should set a comma-decimal culture, feed AMOUNT "0.5" and check that mAmount is 0.5.